The firmware download location is hardcoded in the flashing library, so callers cannot point downloads at a mirror, a staging server, or a local test server. It should be configurable by the host application, with the current vendor location kept as the default.

Today the method that calls GetFirmwareFileName sets a local baseUrl to a fixed vendor string. It then goes on to combine the temp path with the candidate zip name. Nothing outside the class can change where files come from. I want a public static property on the class, initialised to that same string, and the download code reading from it. Existing callers keep the current behaviour without doing anything. The class is already static with static state such as installComplete, so a static property fits better than threading a URL parameter through GetFlashInfo and the methods behind it. That would ripple into every caller.

Edge cases: a caller may set a trailing slash or null. I'm leaving the value as given, so how baseUrl is joined to fileNameCandidate further down still needs a look. Other places in the project that might carry their own copy of the URL should also be checked. A test should pin down the default value and show that an overridden value is the one actually used for the download.